The level controller has a few spots of confusing, redundant code. A queue is created with a pointless cast to its own type. The XML input string is declared empty and then overwritten. The coin-placement loop sets its start value to 0.25 and then silently overrides it to 0.2 a few lines later. This misleads anyone reading it. The behaviour should stay exactly the same, only made clearer.

Right now `lastGoodPositions` is built with `new Queue<Vector3>() as Queue<Vector3>`, and that cast does nothing. In the level-loading method, `xmlInput` starts as `string.Empty` and is always overwritten by `fileInfo.text` before it is read. In the coin placement, `current` starts at 0.25f, but after `Random.seed = Time.frameCount` it is set to 0.2f. So 0.25 is never used, and the comment about that override sits far from where the value is declared.

I drop the cast and declare `xmlInput` at the point where it gets its value. I also start `current` at 0.2f directly and move the step/positions comment next to it. That comment says a 0.075 step gives 9 positions from 0.2 to 0.8. I keep the wording, but the real step is `ThisLevelTrack.trackCoinStep`, so the count only holds if that value is 0.075. Nothing between the old initialiser and the override reads `current`, so the loop sees 0.2 either way.

One edge case stays as it is. If `Resources.Load` returns null, `fileInfo.text` still throws, just as it does today. A check worth keeping is that a loaded level places coins at the same track fractions as before. In the same spirit, the player controller inlines its temporary score array into the `SendMessage` call.